The Flex4029 configuration screen builds every device request by assigning a bare number to the request's command field: 64, 65, 80, 81, 0, 328, 32, 33, 48, 144, 145, 333, 82, 83, 329, 330, 331, 332, 334 and 335. Nothing near these numbers says what they mean, so a typo sends the wrong command without any warning. Reviewing the code against the device protocol is also slow. I want each command on this screen to be named by what it does, as the other Flex device screens are being reworked to do. What goes over the wire must stay exactly the same.

Right now every Get/Set method on the Flex4029 form creates a CommRequest, writes an integer literal into request.command, adds any data, and hands the request to commService. Reads such as the measured value, the calibrated measured value, the cold-junction temperature and the calib state go through AddCommonRequest. The configuration reads and writes go through AddUserRequest. The numbers follow a pattern in which a setter is usually its getter plus one: 64/65, 80/81, 82/83, 32/33, 144/145, 329/330 and 331/332. The pattern is loose, though. SetCalibLo and SetCalibHi use 334 and 335 with no matching getter, and GetCalib sits at 333. That irregularity is exactly what makes the bare numbers hard to check.

The cause is simply that the protocol's command table lives only in the firmware documentation and in these literals. The same codes repeat across device forms. Flex3015 and Flex4025 both use 64, 65, 80 and 81, for example. Flex4005 has comments such as "337" next to its numbers, which only restate the value. I want a per-device enumeration, ENUM_COMMAND_Flex4029, whose members carry the protocol names: GET_SENSORTYPE, SET_FILTERORDER, GET_MEASVALUE_CJCTEMPERATURE, GET_SYSTEM_MEASUREMOD, SET_CALIBLO, SET_CALIBHI and so on. Each assignment then becomes a cast to int, since command is an integer field.

One alternative is a single shared enum for all Flex devices, because many codes coincide. I'm keeping one enum per device, matching ENUM_COMMAND_Flex4025, ENUM_COMMAND_FLEX3015 and ENUM_COMMAND_FLEX4005 on the other forms. Command sets differ per module, and codes such as 328–335 are probably specific to this device. A shared table would either carry members that are invalid for some devices or need prefixes anyway. Private const ints on the form would also work, but they would not be reusable by other code that interprets responses for this device. I'm also leaving the casing style alone. The 4029 and 4025 enums use upper-case members, while 4005 uses PascalCase. Harmonising that is a separate cleanup.

The main risk is a wrong value in the enum. The enum's underlying values must equal the old literals exactly: GET_MEASVALUE must be 0, GET_CALIBVALUE 32, SET_CALIBHI 335, and so on. An off-by-one there would silently send a different command, which is the bug this work is meant to prevent. I must also keep each method's choice of AddCommonRequest or AddUserRequest, the data payloads, and the startReference computation for the calib lo/hi writes as they are. Only the command value expression changes.

Beyond this form, the response handling probably dispatches on the same numbers, and it should use the same enum so both sides agree. That still needs a look, along with any other Flex4029 files that build requests. The sibling device forms are being converted in the same pass. I also need to check that the Flex4029 enum is declared in a namespace visible to this form.

A test should pin the enum's numeric values to the protocol table, asserting each member equals its documented code. It should also ideally capture the CommRequest each Get/Set method queues and check that its command, payload and queue type match what the form sent before. With that in place, a later edit to the enum cannot change traffic unnoticed.